Several gameplay pieces behave wrongly, and the tests currently encode the wrong behaviour. Map icons stand upright, so the map camera looking straight down sees them edge-on. Objects spun on the X axis stall or flip near 90 degrees instead of turning all the way round. When a ball scene lacks the right or low camera-bound marker, the fallback makes the ball turn back at x -1 instead of x 1. Growing the ball pulls its clingers inward instead of pushing them outward. All four should behave correctly, and the tests should check the correct behaviour.

Today each of these behaviours comes from a specific line. MapObject builds each icon quad with eulerAngles (0,0,0), so it stands upright in a view that looks straight down. ObjectRotation reads transform.eulerAngles every frame, adds the step, and writes the result back. Unity returns those angles normalised, so an X turn reaching 90 degrees comes back with Y and Z flipped and never carries on past it. In ballPhysics, cameraBoundXLeft defaults to 1.0 and cameraBoundXRight to -1.0, which is the wrong way round. The existing test even asserts that the ball turns left at x about -1. The clinger step in newScale also has a problem. It translates by directionToPlayer times scaleValue in the child's own space, which moves the clinger toward the centre. The current assertion expects exactly that: 0.55 × 1.5 − 0.5.

For rotation, I plan to stop reading the Euler angles back. Each frame I start from zero, build this frame's step, and call transform.Rotate. The object then turns about its own axes by Xspeed × 50 degrees per second, and nothing is re-derived from normalised angles. Clamping or unwrapping the read-back angles would be the other option, but it still fights Unity's normalisation. An incremental rotation avoids it completely. For the map icon, I set eulerAngles to (90,0,0) so the quad lies flat with its visible face up. For the ball, I swap the two X defaults. For the clinger, I translate by the negated direction in Space.World so the offset is measured along the world line from the centre.

The tests have to change with each fix. In the map test, I assert that every object named "mapIcon" has a forward vector nearly parallel to the map camera's forward (dot product above 0.999). That pins the orientation without depending on exact Euler values. In the radar test, after the existing Y check, I set Yspeed to 0 and Xspeed to 2, wait 1.5 s, and expect radar.up.y to be about -0.866. That is cos 150°, a value the old code could never reach because X stalled before 90. This assumes the radar's up starts roughly vertical when the X turn begins. I think the earlier pure-Y spin keeps that true, but it is worth confirming.

In the ball test, I expect the ball to turn left near x 1, within 0.9 to 1. The y -1 bounce stays as it is. The bumper is probably in the ball's path to the right edge, so I deactivate it at the start to let the ball reach the fallback bound cleanly. After newScale(0.5), the clinger distance should become 0.55 × 1.5 + 0.5, and the clinger must still be parented to the ball.

Edge cases: the clinger translate uses the world position captured while the clinger is detached. Because reparenting keeps world position, the only movement is the outward step. The later newScale(2) assertions on localScale should be unaffected, but the clinger distance they imply needs a look. The missing-marker warning text does not change.